The realtime client in the Discuss desktop app cannot yet surface several kinds of server push: everything in a scope or project being marked read (possibly from another client of the same user), a photo pinned onto a drawing, a message unlinked from a drawing (including when the drawing itself is deleted), a change to a thread's pinned messages, and a new last message in a project other than the open one. Without these, other windows and the sidebar go stale. Unread badges, project previews, pin bars and drawing links should update live, the same way they already do for drawing links.

The file holds the typed event-argument classes that the realtime service raises. Today it ends with RealtimeMessageDrawingLinkedEventArgs, which carries the channel plus the linked drawing's code, revision and discipline. There are no argument types for the other server events I need to forward, so no subscriber can get them in a typed form. I am adding five sealed EventArgs classes in the same style as the existing ones: init-only properties, strings defaulting to string.Empty, and lists initialised to empty, so a partly filled payload never gives consumers a null.

RealtimeAllReadEventArgs carries ProjectFile, ReadBy and Scope. The scope may cover all projects or a single one, and ClientId lets a handler tell a read done on another of the user's clients apart from one done locally. It also carries ClientId, so a client can probably skip the echo of its own action. RealtimeMessagePhotoPinnedEventArgs repeats the linked-drawing fields, including LinkedDrawingTitle, and adds the pin id, page and zone, so the receiver can place the pin without another fetch. RealtimeMessageDrawingUnlinkedEventArgs has one message id and drawing id, plus a DrawingDeleted flag and a list of UnlinkedDrawingMessageRef. When a whole drawing is deleted, many messages can lose their link in one event. That type must exist in the models namespace, and I still need to check it there.

RealtimeThreadPinsUpdatedEventArgs carries both ThreadId and ThreadIds, because a pin change can touch several threads. It sends the full pinned set as ids and as DiscussMessageItem objects, along with MaxPins and UpdatedAtMs. A receiver can replace its pin state wholesale and use the timestamp to drop out-of-order updates instead of patching deltas. RealtimeProjectInboxUpdateEventArgs mirrors the last-message fields that DiscussProjectItem keeps: thread, task, WBS, sender, content, message type and timestamp. The sidebar can then refresh its preview and unread count for projects that are not open.

Around this I still need to add the realtime service's event declarations and the parser that maps payloads to these fields. The session, the IPC client and the sidebar also need handlers. Tests should feed sample payloads to the parser and check several things: missing strings come back empty rather than null, missing lists come back empty, and the unlinked event with DrawingDeleted set fills the message-ref list. A pins update with an older UpdatedAtMs than the current state should not overwrite newer pins.